The licence tests' setup does not build: it calls a database helper that is private to another test class. It also resets the licence state by writing a private field through reflection. The tests should start from a clean "no licence mode set" state without poking at internals, and should reuse the shared test database.

The LicenseTests constructor now calls GTMonoWpf.Install(), then GTGlobals.Init and Configure. It then uses reflection to set the private static _appStatus on GTGlobals to null. That depends on a private field name, and it probably leaves AppStatus null rather than empty, so any later GTGlobals.AppStatus access could fail. I'd rather keep the status object and take out only the four modes the comment names: GTAppStates.Education, FullVersion, FailSafe and Borrow. I'll do that with Remove on GTGlobals.AppStatus.GetAppStati(), since that goes through members the tests can already reach. I also drop the GTMonoWpf.Install() call from this fixture. It looks unneeded for these tests, but I should check that nothing in the licence code path relies on it.

The setup calls DataBaseTests.MakeSutDb, which is private, so that has to become internal. A quick test should check two things: no mode from that set is present right after construction, and other app states set by Configure stay untouched.